SPI decoding always samples data on the clock edge the plug-in declares. A user whose device shifts data on the other edge cannot change it, so the decoded bytes come out wrong. A plug-in can already mark its bit-valid, packet-start and packet-end conditions as shown in the advanced settings, but the wizard offers no choice for them, and the decoder ignores any such choice. The wizard should let the user pick the edge or level of such a condition, such as SPI's "Clock sampling edge", and the decode should follow that pick.

Two other pieces probably carry most of the work. The configuration view model can offer a short-enum option for each distinct ShowInAdvancedSettings tag set on a condition whose value is a SignalEdge or SignalLevel, with the choice stored under that tag. The decode engine can then rebuild those conditions from the chosen value before it uses them. My part is the test that pins the behaviour end to end, plus a small change to the test helpers.

The test needs a signal where the two edges give clearly different bytes. I build a wave with data on A, clock on B and chip select on C. For each bit pair, the data line carries a bit of 0xA5 while the clock is low, then a bit of 0x3C while the clock is high. A rising-edge sampler therefore reads 0xA5 and a falling-edge sampler reads 0x3C. The frame is wrapped in chip select held high on both sides, with a quiet clock stretch inside at its end. I then make two SPI decoders in one wizard, one per edge, each with input 2 sourced from C. Each sets "Clock sampling edge" through the short-enum option. After adding the buffer, I assert that the first table holds only "0xA5" and the second only "0x3C". That checks the option exists under that label, that it accepts "Rising" and "Falling", and that the engine honours it. Two decoders on one capture also show that one decoder's choice does not leak into the other.

The main-window helper currently builds the window with whatever channels the model enables by default. SPI needs three sources, so the wizard must be able to pick C. I give MainWindow a params list of channel names and enable the matching entries in main.Model.Channels before registering the table backend. With no names passed, nothing is enabled by the helper, so the existing callers keep their current behaviour. I should still check that channel names in the model really are "A", "B", "C"; the test assumes so.

One edge case concerns the wave itself. The leading and trailing holds keep the clock low with chip select high. No stray edge occurs while chip select is active, so each decoder should see exactly eight sampling edges and produce a single byte. The ScopeShowing doc comment gets a trivial wording touch.